Generated code across the libraries needs to keep compiling as new namespaces are added, for example a `System` namespace under `_CoreLibBasics_` for a new command-line arguments node. The generated type in the TypeWriter Elementa Advanced namespace refers to `IVLObject` in its `__With__` override without qualification. That name needs to keep resolving to the VL.Core interface, whatever other names become visible.

The `__With__` override here declares its return type as a bare `IVLObject`. That only resolves through whatever using directives and enclosing namespaces are in effect. Other generated files are already moving to `global::`-qualified names, such as `global::System.Boolean` and `global::System.IDisposable`. That is because a new `_CoreLibBasics_.System` namespace makes a plain `System.` prefix inside `_CoreLibBasics_` code resolve to the wrong place. I want this override pinned to `global::VL.Core.IVLObject` so that a newly visible name can never redirect it. An override whose return type resolves to some other type would stop matching the base signature and break the build.

I'm only qualifying the return type. The body's `VL.Core.CompilationHelper` calls and the `IReadOnlyDictionary<String, Object>` parameter keep their current form. Whether they face the same risk still needs a look. The check is that the project builds and `__With__` still overrides the `VL.Core.VLObject` member. A `With` call through the dictionary should still return an instance with the slot and both FlipFlop fields carried over.